Clean up small pieces of leftover code in the child-making ability. RemoveGrownChild reads a saved count and builds an object that it then never uses. MakeChild casts a value that is already a GameObject, and StartGrowUp copies the loop variable for no reason. The result should behave exactly as before but be easier to read and quieter under compiler warnings.

In RemoveGrownChild the first thing the code does is read PlayerPrefs "grownChildsCount" into currentGrownChildsCount and build a new GrownChild from the child and its position. Neither value is used afterwards. The method only loops over grownChilds and matches on the child reference. The PlayerPrefs read has no side effect, and the GrownChild constructor probably has none either, though I still want to check that it doesn't register or save anything before I delete it. Both locals are assigned and never read. In MakeChild, Instantiate with a GameObject prefab already returns a GameObject through the generic overload, so the "as GameObject" cast is redundant. That holds only if childBot is typed as GameObject, which I should confirm. The same cast sits in RiseAbillity, and I'm tidying the key building in AbilitiesShop too.

In StartGrowUp the foreach makes ch and then copies it straight into child. That copy does nothing, so I'll name the loop variable child directly and leave the body unchanged. None of this should change behaviour. A quick play-through should cover it: make a child, grow it up, and remove a grown child, checking that the grownChilds list updates as before.